When the import wizard's format definition changes, the file is reloaded with the new definition and should carry on from the record the user was viewing. Today a fresh reader on a text file is positioned without being properly opened at its start. Reloading should resume reliably, so the next record shown is cut by the new definition.

When the definition changes, the wizard takes the navigator's current record number, builds a new CysalinDataReader and calls ReadRecordNumber on it straight away. For a text source, nothing visible opens tfr before that call. The ODBC readers open their source on their first read, but the text reader probably needs OpenReader called first so reading starts before the first record. I add a small open step that calls tfr.OpenReader only when rType is Text and does nothing for ODBC. I also add a positioning call that reads forwards to the given record, so the next read returns the record after it.

I could have made ReadRecordNumber open the reader itself. Other callers may rely on it reading from wherever the reader already is, though, so I keep opening separate and explicit, and the wizard calls both in order. The positioning call only wraps ReadRecordNumber, so its behaviour past the end of the file stays the same. A test should reload a text file at some record and check that the next record comes back split by the new lengths, for example on the fixed-width page.